When a post-processor form hands off to a converter, editor or post.exe, the path given to Shell is only pieced together from strings and never resolved. Every such launch across the forms should receive a fully resolved absolute path, so it does not depend on how those pieces happen to look.

In this frmPostConfig, the lathe branch builds RunMe from My.Application.Info.DirectoryPath, a backslash, a LatheArray entry and ".exe". It writes RunMe into txtMachCode.Text and passes it unchanged to Shell, followed by End. The earlier branch probably builds RunMe the same way from another array. Nothing normalises the string first. Redundant separators or relative segments therefore reach Shell as they are, and a relative piece such as TestDirectory in other forms depends on the current directory at that moment.

I could normalise RunMe where it is built, but that would also change what txtMachCode shows. Instead I wrap only the Shell argument in System.IO.Path.GetFullPath, so the displayed text stays the same. The same pattern repeats in the other forms that launch post.exe or a converter, so each of those call sites needs the identical wrap. GetFullPath does not add quotes, so a folder path with spaces probably still needs a separate look. A test should confirm that Shell receives an absolute, normalised path while txtMachCode keeps the string as built.